Typing where a paragraph's closing break follows the caret goes wrong in the HTML editor. This happens in an empty document, at the end of a paragraph, and right after a bold word that ends a paragraph. The typed text should join the paragraph like ordinary text, for example "<p>Hello there</p>" or "<body>new</body>". This is the most common place to type, so it matters.

In this branch the code inserts the typed string plus the break after it into the content, removes the old break character, and then crops the leaf at offs + len so it keeps only the break. It builds a new CONTENT leaf for the typed range and inserts it into the parent at the index of elem. The trouble is the order. cropElement runs first, and when elem is itself the leaf, the crop puts a new leaf in elem's place. So getChildIndex(parent, elem) then looks for an element that is no longer a child of parent. The new leaf gets spliced in at a wrong index, and the edit event names that same index.

The smallest fix is to take the index before cropping. The new leaf goes at the position elem held, and whatever replaces elem slides to the right. When elem is a branch and the leaf comes from getLeafAt, the crop probably leaves elem's slot alone, so taking the index earlier gives the same result. A test should type into an empty document, at the end of a plain paragraph, and after a bold word at a paragraph's end. It should check the serialized HTML each time.